The CGpioButton constructor is cluttered. It declares a size variable that nothing uses, and it routes every property set and event hookup through a redundant local alias of itself. I want it tidied to set its own size, transparent background, image and handlers directly. Behavior must stay identical, so the code is easier to read and maintain.

Right now the CGpioButton constructor creates a Size called sz that is never used. It then assigns `this` to a Label local named o and sets Size (60×60), BackColor (Transparent) and Image (button_d) through that alias. It also attaches Full_MouseDown, Full_MouseMove and Full_Click (the last for both Click and DoubleClick) through o. The alias adds nothing, because o is the same object. The unused sz is just noise. Nearby code has the same habit, like aliasing the form as a Control, or a cast sender that is never read, so I'm cleaning those up in the same pass.

I'll drop both locals and write the property assignments and event subscriptions directly on the instance. I'm keeping the explicit delegate constructors so the handler wiring reads the same as before. Nothing observable should change. The button is still 60×60 with a transparent background and the same image, and the same four subscriptions happen in the same order. A test only needs to confirm that a new CGpioButton has those properties and that a click or double-click still reaches Full_Click.